The region/stage selection screen keeps the number of already-played stages in the current region in a field called just `z`. That count decides which stage the stage coverflow opens on, and it feeds the level chosen in the tutorial path of the achievement button. With a one-letter name, every reader has to trace the counting loops and the doc comments to learn what it holds, and it is easy to confuse with a coordinate. Please give it a name that says what it counts. Behaviour must stay exactly as it is.

Today the class holds an `int z = 0` field, and the doc comment above it already calls it the count of played stages in the current region. Start sets it to zero and resets both coverflows. Then, for whichever region `RamboState.state_continue` selects, it loops over that region's slots. It increments `z` for every slot whose progress in `state_level1`, `state_level2` or `state_level3`, picked by `RamboState.mode`, is above zero. It then assigns `z` to `mapSilde.selectedIndex`. ChooseStateButtonClick repeats the same loop for `stateIndex`. BackMapClick sets `z` back to zero. AchievementOnClick, when `check_huongdan` is 1, computes `RamboState.level` as `z + 1 + state_continue * 10`.

So the need is readability, not a fault. The comments have to keep explaining that `z` is a count, and lines like `mapSilde.selectedIndex=z` or the level formula say nothing by themselves. I'll call the field `playedStages`. It matches the existing doc comment, and it reads correctly both where it becomes an index and where it feeds the level sum.

I'm keeping this to a plain rename. I could fold the ten near-identical counting blocks in Start and ChooseStateButtonClick into one helper, or move the reset to just before each count instead of relying on Start and BackMapClick. Both are tempting. But they change control flow, and mixing them into a rename makes the rename harder to review. Every `z++`, every `selectedIndex` assignment, both resets, the field declaration and the AchievementOnClick formula change name only. The arithmetic and the order of operations stay the same. The comments that mention `z` by name need updating too. That covers the one in Start about starting at zero, the worked example of slots 10 to 13 giving a count of 4, the BackMapClick and ChooseStateButtonClick summaries, and the example in AchievementOnClick that gives level 15 for region 1. I'll keep their wording and numbers and only swap the name.

The field has no access modifier, so in C# it is private to this class, and no other script can name it directly. Even so, I still need to look at anything that might reach it by string, such as reflection or an animation or inspector binding. Unity normally leaves a private field without `[SerializeField]` unserialized. If an attribute like that sits above the doc comment, though, a rename could drop saved scene values. That probably isn't the case, but I'll check the lines above the summary before committing. I also have to make sure no local or parameter called `playedStages` already exists in these methods, or it would shadow the field.

The edge cases are the same as before, because the logic doesn't move. When no slot in the region is above zero, the index stays at 0. The count relies on being zero before each counting loop, exactly as the comments already say, and a rename doesn't change that.

A test should pin down the behaviour around the new name. With `state_continue` set to 1, mode 1, and slots 10 to 13 above zero, Start should leave `mapSilde.selectedIndex` at 4. AchievementOnClick with `check_huongdan` of 1 should then set level 15. Calling BackMapClick and then ChooseStateButtonClick for the same region should give the same index again. A clean compile with no leftover reference to `z` is the other check.